The service wrappers for backup, restore and the other Firebird server jobs are still built on the old FirebirdSql.Data.Firebird provider, while the connection side of the library moves to the FirebirdClient provider. Both cannot sit in one build, so the services have to move too. Callers of IFirebirdService and its backup and restore classes should see no difference: parameters edited through the Parameters wrapper take effect, GetNextLine hands back the server's output and answers empty once it is exhausted, and backup files with no length keep reporting 0.

Today FirebirdService holds an old-style FbService in m_Service. The provider object owns its FbServiceParameters, so the Parameters getter wraps m_Service.Parameters and the setter swaps it in. GetNextLine pulls straight from m_Service.GetNextLine(), Close calls m_Service.Close(), and a finalizer closes the service whether or not the caller already did. The backup and restore subclasses build FbBackupFile through setters, read plain int lengths, page size and page buffers, and run jobs with Start().

The new provider is shaped differently. An FbService takes its settings as a connection string rather than a parameters object, it raises a ServiceOutput event instead of offering GetNextLine, its jobs run through Execute, and FbBackupFile, BackupLength, PageSize and PageBuffers use nullable ints. The provider types under FirebirdSql.Data.Services therefore have to be adapted underneath the interface, which must stay the same.

For parameters I keep my own FbConnectionStringBuilder in m_Parameters and have the Parameters getter wrap it. That way the wrapper still edits a live object, and a setter that stores the caller's builder lets later edits through any wrapper reach it as well. The builder also has to reach the provider. I could copy ConnectionString in Start, but every subclass casts m_Service all over the place, and other services such as FirebirdLog probably run their own calls. So I turn m_Service into a protected property. Its getter pushes m_Parameters.ToString() into the provider before returning it, so every use sees the current settings and no subclass has to copy them itself. The setter is the single place where each subclass installs its service. There I subscribe to ServiceOutput and queue each message in m_Lines. GetNextLine then dequeues, or gets null when the queue is empty, so it keeps its existing empty-string answer past the end. The provider keeps no open session for me to release, so Close only clears the queue and the finalizer goes. The constructors pass null as the connection string because the getter supplies it later.

There are several edge cases. The server refuses a backup-file length of 0, and existing callers use 0 to mean "no length". AddBackupFile therefore maps 0 to null, and GetBackupFileLength maps null back to 0 with ?? 0. PageSize and PageBuffers reads use the same fallback. The Parameters setter still casts value.Parameters and now expects an FbConnectionStringBuilder, so a caller's wrapper must carry one. FirebirdServiceParameters probably needs reworking around that builder, which still needs a look. Start now calls Execute, and the provider only waits for the server to finish when Verbose is on. I will note that next to both Start methods so callers know.

Outside this class, the connection proxy and the other wrappers need their namespaces and event-handler types moved to FirebirdClient. FbInfoMessageEventHandler becomes EventHandler<FbInfoMessageEventArgs>. The remaining service subclasses need the same constructor treatment.

Tests should pin these behaviours down. A wrapper handed to Parameters must stay live, so setting a port through log.Parameters shows up on the caller's object. Backup files added with length 0 must read back as 0, and RemoveBackupFile and the file count must behave as before. GetNextLine must return false with an empty string once the output runs out. Backup and restore should also run end to end against a real server to confirm that the output lines arrive.